In the multi-member attendance form, members added under a sub-group are not listed afterwards, because the member list filters only on the top-level group. The count used when saving also tracks the grid's selected rows instead of the actual data. The list should show the same group members were added to, and the count should reflect the real data.

When members are added, the DEFID comes from the sub-group combo if one is picked, otherwise from the top-level combo. The list refresh always reads comboMultiSeekDef.SelectedItemKey, so it uses the parent DEFID. Rows saved under a sub-group therefore never show up after a refresh. Its comment even says the sub-group combo is ignored. I'll make the refresh pick its defid the same way: use comboMultiSeekDefSub's key only when both combos have a SelectedIndex above -1 and non-empty Text, else fall back to the top-level key. I'll also change the comment to say the rule now matches the add path. Checking Text as well as the index covers a combo that was cleared but still reports an index.

In the save path, selectedRowCount comes from DvMultiSeekName.SelectedRows.Count. That ties the loop to whatever the user happens to highlight in the grid. I'll switch it to tDatacnt, which should be the count of the data actually being processed. I still need to confirm tDatacnt is assigned before this point. A test should add members under a sub-group and see them listed after a refresh. It should also check that with no sub-group chosen the list still filters on the parent.